The helpers that turn the selected output channel into its left/right pair channel carry redundant integer casts around an expression that is already integer. This clutter hides the rounding intent. The helpers should read cleanly and return exactly the same channel numbers as today.

Both helpers take mMP6XSetData.mOutputChannel, divide it by 2, multiply by 2 to round down to the even (left) channel of the pair, and then add either chShift or 1 for the right channel. Flux_GetRealChannelNumberByLeftRight chooses the offset by checking whether flux_LeftRightBothIndex equals 1. The division is wrapped in an (int) cast. If mOutputChannel is an integer type, the division already truncates, so the cast does nothing and only suggests that a floating value might be involved. I still need to confirm the field's declared type. Removing the cast is only correct if that type is integer, since a floating field would no longer compile here, or would round differently.

I am dropping the cast rather than rewriting the rounding with a bitmask or a modulo, because the existing divide-and-multiply form already matches the comment about channel 5 going to 4. Keeping that form also keeps the behavior obviously unchanged. A test should check that channels 4 and 5 both map to 4 with shift 0 and to 5 with the right index. It should also check that channel 0 still maps to 0.